Risky kills are silent. Fast and lucky kills play a sound when they happen, but a risky kill, including a risky platoon kill, shows its sign and effect with no audio cue. Players should hear a risky-kill sound so every bonus kill gets feedback.

In ScoreBoard, both the risky platoon kill branch and the plain risky kill branch call ShowKillSign, then Effect.RiskyKill, and then log the kill. Neither plays a sound, so unlike fast and lucky kills, the risky kill has no audio. I'll add a RiskyKillFX.Play() call in both branches, right after ShowKillSign, so the sound fires when the sign appears. Each call is guarded by a null check, so a scene or test setup with no clip assigned still works. I'm keeping the sound out of Effect.RiskyKill. That helper probably only handles visuals, and the fast and lucky sounds probably sit alongside their signs in the same way, though that still needs a look.

The existing RulesTests scenario already triggers fast, risky, platoon, lucky and smash kills. I'll take the lines from the test log that end in "_kill" and assert they are exactly "Sound: fast_kill", "Sound: risky_kill" and "Sound: lucky_kill", in that order. This checks that the risky sound plays once, in the right place, and that platoon and smash kills add no "_kill" sound lines.